When adjacent Word runs with equivalent formatting are merged, runs that carry field instructions (w:instrText) get swallowed into text runs, and extra w:t nodes in a run are removed together with their parent element. Both break documents. Merging should keep field-code runs intact and drop only the surplus text nodes.

The merge loop compares children[i] with each later sibling using AreEquivalent. On a match, it appends GetRunText of the later run and then removes that run from its parent. A run holding a w:instrText element is part of a field code, and AreEquivalent probably looks only at formatting. So such a run can be judged equivalent, and it is deleted, which corrupts the field. I am adding a check to the merge condition so that children[j] is merged only when SelectSingleNode("w:instrText", namespaceManager) returns null for it.

AppendText has a second, related bug. For every w:t after the first, it calls textNode.ParentNode.ParentNode.RemoveChild(textNode.ParentNode). That removes the run element that holds the text node, not just the text node. For a w:t sitting directly in a run, this deletes the whole run and any siblings such as rPr. Removing textNode from its own parent fixes this, and I am updating the doc comment to say the other w:t nodes are removed from the run. Tests should cover a field-code run next to an equivalent plain run, and a run with several w:t that must keep its run properties.